Several track editor bugs corrupt what gets saved. A checkpoint that is half placed when I switch modes stays in the track. Clicking on empty space leaves the old object selected, so later edits hit it. Keys typed into the save-name box also reach the selected object. Reopening the editor on a track with no file piles up extra start points. Each session should start clean, and only the object I actually clicked should change.

Four causes work together here. SelectObjectAtCursor only assigns SelectedObject when the ray hits something, so a miss keeps the old selection. The checkpoint mode relies on the right-click path to clean up a half-set checkpoint, and nothing runs when the mode is left while isSetting is true. TrackEditor.Update calls state.Update outside the branch that is skipped while the name box is open, so the active mode goes on reading the keys typed into the box. In the track class, DefaultTrackData is one static instance; the no-file fallback adds two PlayerStartpoints to it on every load, so they build up.

My fixes: always assign the pick result, so a miss clears the selection. Add an End override on the checkpoint mode that calls RemoveCheckpoint when isSetting is true. I am assuming the state machine calls End on a mode switch, which still needs a look. Move state.Update inside the branch that runs when the box is closed, keeping it after the key handling so a newly chosen mode still updates in the same frame. Turn DefaultTrackData into a getter that returns a new TrackData each time, and fix the comments that describe the old sharing. I will also wrap the reader and writer in using blocks. The test should reopen the editor on a fileless track and expect exactly two start points. It should drop a checkpoint half placed by switching modes and expect none saved. It should click empty space and expect no selection. Finally, it should type a name while saving, check the name lands in the file name, and check the added object keeps its model and EnableCollisions false.